The Chromium identify overlay marshals its work onto the UI thread through the general Framework utilities helpers. It should use the Mapping assembly's own UI-thread helpers instead. That keeps the identify code consistent with the rest of the mapping internals and off that Framework dependency.

Right now ChromiumOverlay_Loaded calls ArcGIS.Desktop.Framework.Utilities.Utilities.StartOnUIThread to await LoadCEFBitmapSettings. The paint handler calls ArcGIS.Desktop.Framework.Utilities.Utilities.RunOnUIThread because paint can arrive off the UI thread, while the WriteableBitmap may only be touched on the UI thread. The Mapping internals probably have their own Utilities with StartOnUIThread and RunOnUIThread, and this overlay should go through those. I still need to confirm that ArcGIS.Desktop.Internal.Mapping.Utilities exposes both methods with matching delegate shapes: an async lambda for Start, a synchronous action for Run.

I'm only swapping the fully qualified class at both call sites. The lambdas stay as they are, including the try block inside the paint callback. I'm not adding a using directive, because the short name Utilities could be ambiguous here. Semantics must hold: Run should still block or dispatch the same way so that bitmap writes stay on the UI thread. A test should confirm that a paint raised from a background thread still updates the bitmap without a cross-thread exception, and that the loaded handler still loads the CEF bitmap settings.